On the verb parsing test, picking 3rd person, switching to Imperative (which forces 1st and singular), then switching back to Indicative leaves 1st singular showing. Answering a 1st singular question with that selection is marked wrong. The answer should be judged by the person and number actually shown.

When the mood picked in TestAll is 2 or above, the code writes usernumb + 8 into the first character of usercode and checks _Person_0. It does not set userpers, so userpers probably still holds 2 from the earlier 3rd-person pick. For moods 0 and 1 nothing rewrites that first digit. Going back to Indicative therefore keeps the imperative-style digit, and perhaps a stale person. The parse is then scored against a code that does not match the radios on screen.

I will set userpers to 0 at the same point where _Person_0 is forced. I will also add an Else branch that rebuilds the digit from userpers, adding 5 when usernumb is 1, using VB's True = -1. Doing this in the mood handler covers every way of returning to moods 0 and 1. Mood 1 gets the same rebuild, and the plural offset must come out right.

The test starts a test on a "0000" question and picks Person 3, then Imperative, then Indicative, then OK. It expects Answer1 to read "Correct".